Breaking a block that a resin clump rests on does not take away the clump face that sat on it. The clump keeps a face hanging in the air. When its supporting cell is broken, the clump should lose that face, just as other attached blocks react to losing their support.

When a cell is removed, this loop visits each neighbour n and first gives Resin a chance to handle it through ServerCheckFaces(n, nb.Data, ops). If Resin claims the neighbour, the generic support check is skipped. The trouble is timing. The broken cell is still in the world until the ops are sent, so a check of every face against the world finds the removed cell still there and keeps the face that rested on it. Checking every face again cannot see the change. Resin has to be told which face went away, and that is the face of n that points back at the broken cell, Faces.Opposite((byte)f). I also pass drop along so the lost face drops an item or not, the same way as the rest of the break.

Resin keeps the first place in the loop, and "continue" still skips the generic StandsAlone and support logic for clumps. I still need to look at what Resin does when the lost face is the clump's last face. In that case the whole block should go rather than be left with no faces. A test should break the block under a clump that has several faces and check that only the touching face is cleared. A second test should break the only support of a single-face clump, once with drop set and once without.